Closing the rune upgrade screen, opened from a rune's tip in the rune page or the bag, does not bring back the screen the player came from. The same goes for rune dissolve and wing training. Closing any of these sub-screens should return the player to the runes or wing screen without them reopening it by hand.

In RuneTipCom, both tip sources open UIDefine.RuneUpgradeView through UIMgr.ShowPanel, passing 0 and false before the runeUpLvData. Then _parent.Hide() closes the tip. The third argument is probably what makes UIMgr keep the opener and bring it back when the new panel closes. With false, closing the upgrade view probably leaves no runes view behind. The wing test shows the same thing: it had to jump back to WingMainView by hand when it was not showing. The fix is to pass true at both call sites, not to reopen RunesView from the upgrade view's close handler. The flag already exists, and using it keeps the return behaviour inside UIMgr. The same fix applies to RunesView's dissolve button and to WingDevelopmentSubView's training button.

How the flag behaves when the upgrade is opened from the bag tip still needs a look, because the panel to return to there is probably the bag or runes view. The tests should stop hiding these panels directly. Each test should click the real btnClose and then wait until RunesView or WingMainView is showing again. The wing test's fallback jump back to WingMainView can then go.